Adding awpxApplicationInfo, awpxModuleInfo or awpxPageHandlerInfo to any request URL makes the controller return a diagnostic dump of the application, module or page handler instead of the page. Any client can do this today. These dumps should appear only for requests made from the server machine itself. Every other request should get the normal page, as if the parameter were not there.

ShowApplicationInfo, ShowModuleInfo and ShowPageHandlerInfo each check only whether their parameter is present on the RequestContext. If it is, they build an HTML dump, send it as plain HTML and return true, which appears to cut off normal handling. If it is not, they return false and processing continues. Nothing checks where the request comes from, so the internal details go to whoever asks. I want one small private static helper, IsLocalRequest, that reads HttpContext.Current.Request.IsLocal. I will add it to each of the three conditions with a short-circuit &&. A remote request then takes the existing false branch and gets the ordinary page, not an error, so the switch stays invisible from outside. I am reading HttpContext directly because RequestContext probably does not expose where the request came from; that still needs a look. A configuration switch would be another option, but a local-only rule needs no setup.

HttpContext.Current can be null when code runs outside the ASP.NET request pipeline. In that case the helper returns false, so the dumps are simply never shown. I also need to confirm that System.Web is imported in this file. Tests should show three things: a local request with each parameter still gets its dump; a non-local request with the same parameter gets the normal response; and with no HttpContext, each method returns false.